In the role info panel, calling UpdateDisplay again while the skill list is still being built, one row per frame, starts a second build alongside the first. Rows from both runs can interleave or duplicate. Each refresh should produce a single, clean skill list.

Right now UpdateDisplay calls StartCoroutine(ShowSkill()) and throws away the handle. ShowSkill builds rows one by one: it parents each skillItem under EleAttrSkillTransform, adds it to eleAttrInfoSkillItems, increments itemIndex, and yields a frame. A second UpdateDisplay before the first run ends starts another coroutine working on the same list and transform. Both keep adding rows, so they interleave. The comment above the yield already warns about this.

I will keep the Coroutine handle in a field, showSkillCoroutine, and stop the previous run before starting a new one. That keeps the per-frame spreading, so I don't need to rewrite ShowSkill to build synchronously. I also won't use StopAllCoroutines, which could kill other coroutines on this component. One edge case: a run stopped partway has already parented some rows, so ShowSkill's cleanup of existing items still needs a check to confirm it clears them at the start. The comment above the yield should now describe the new behaviour. A test should call UpdateDisplay twice in quick succession and confirm that, once it settles, eleAttrInfoSkillItems holds exactly one set of rows in order.